Three things in the sheet-metal export tool need fixing or guarding. First, when I open a part, tick "enable bend lines" and press Apply, the next Export in that same window still writes the DXF as the part was when the window opened, so the bend lines are missing. Second, drawings brought in through "Import drawings" from a folder cannot be exported as DXF, only as DWG. Third, the window should reopen where it was last closed. Users expect Apply to affect the next export and both drawing formats to work for imported drawings.

The Apply handler in frmSheetMetalExport saves the line settings (bend lines, polylines, except-from-export and the others) into the document through SaveLineSettings and oDocLines.Save(), then disables btnApply. Export does not read those values again. It reads the part's row in DataGridView1, and columns 11 to 13 of that row are filled only when the part is opened. So after Apply the row still holds the old flags, and the export leaves out the bend layers. My fix is to update that row in Apply, filling it the way opening does. Column 11 follows chkEnableBendLines unless My.Settings.ExportBendLayersByDefault is on, column 12 follows chkEnableFeatureLines unless ExportFeatureLayersByDefault is on, and column 13 always follows chkPolyLine. I keep the default-settings guards because in that mode the column should stay as opening set it.

For drawings, the rbnExportDrawingDWG case already branches on pdfFlag and calls GenerateDWGfromFolder for folder-imported drawings. The rbnExportDrawingDXF case always calls GenerateDXFfromDrawing, so imported drawings take the wrong path. I could copy GenerateDWGfromFolder into a DXF version. It is simpler to give it optional parameters for the translator add-in id and the extension, with defaults equal to today's DWG add-in and ".dwg". Existing callers then stay the same, and the DXF case passes the DXF translator id with ".dxf". The ini-file handling is shared, which means a missing acad ini file still prompts the user. The test therefore sets AcadIniFile up front.

The tests need to cover three things. After ticking the row, enabling bend lines and clicking Apply, exporting must produce a plate_3mm.dxf that contains BEND_UP. Closing the tool with Cancel at (120, 80) and opening it again must restore that location, even though the stored FormPositionMain starts at (0, 0). Importing drawings from a folder and exporting them from the drawing tab as DXF must report "1 file(s) successful exported" and write plate.dxf to the output folder. The import menu item and the folder dialog are private members, so that test reaches them through reflection and dismisses the message box that appears.

One thing still needs a look. The pdfFlag branch does not assign iCount from GenerateDWGfromFolder, so I have to check where the success count on that path comes from before relying on the message assertion.